At the end of each round of the word test, the round's graphics and target word vanish abruptly before the fade-out can play. Also, if the word count is not an exact multiple of the round size, the test can start a round past the end of the data. The fade should play over visible content, and the test should end cleanly when fewer words remain than a round needs.

In the round-end state machine, case 1 hides `_answerBoxHighlight` and then immediately disposes every item in `_graphicHolderList` and `_targetWordHolder`. Case 2 then waits on `FadeAway()`, so the fade animates things that are already gone. I'll move the disposal into case 3, after the fade finishes and just before `GoToState(MainAssessment)`. The existing comment about `InitializeHolders` recreating per-round graphics and text still holds. Fading first and disposing afterward is the only order that makes the fade visible.

The end-of-data check in case 0 is `_start == _numOfWords`. That only fires if `_start` lands exactly on the total, so leftover words can begin a round that reads past the end. I'll change it to `_start + 3 > _numOfWords`. This assumes a round uses three words starting at `_start`, which I should confirm against how `_start` advances. A test should cover a word count that isn't a multiple of three and check that the test reaches `EndState` rather than indexing out of range. It should also check that the holders are still live while `FadeAway` runs.